The PvP thumbnail card UI makes a fresh sprite each time its card or frame texture loads and never frees the old one. With pooled cards being reused, these sprites pile up in memory. Each card should keep at most one live sprite per image, and release it when it is replaced or the card is cleared.

Right now `PvpTumbnailFrameUI` overrides the frame-loaded handler and `OnCardTextureLoaded`. Each calls `Sprite.Create` on the slice rect and hands the result straight to the image. Nothing holds a reference to that sprite, so it is never destroyed. `PVPCard2D` already tracks its sprites in `m_CreatedFrameSprite` and `m_CreatedCardSprite` and frees them with a private `DestroyCreatedSprite`. I'm moving that helper up into `PVPCard` as protected static and adding both fields to `PVPCardUI`, which also destroys them in its reset.

The thumbnail subclass should not invent its own tracking. It reuses the inherited fields: destroy the previous sprite, create the new one, store it, then assign it. Sharing the fields also covers `PVPCardUI`'s own handlers. If the base already made a sprite before the override runs, the override destroys it rather than leaking it. Only the sprite objects are destroyed, never the textures.

A test should load textures twice and check that the earlier sprite is gone. It should also check that reset leaves both fields null.